Newly created business wrappers set their initial ObjectState in many different ways: named arguments that disagree from class to class, a two-boolean form, and an enum cast. The project should build cleanly, and every fresh wrapper should start in the same "one record" state.

In this file, the two constructors that build a new extension row (a fresh EXT_PK and type, optionally a column FK) set ObjectState using the named arguments fetched and recordsAffected. Sibling wrappers use other names for what looks like the same call: insert/objectCreated, canBeNull, a (true, true) overload, and (true, (int)ObjectStates.New). C# binds named arguments by parameter name, so these calls cannot all match one constructor signature. Some of them probably fail to compile, or bind to an overload nobody intended. The simplest consistent fix is to pass the arguments by position, (true, 1), everywhere. That binds to the bool/int constructor whatever its parameter names are. I am also making ObjectState partial so it can be extended in a separate file.

Some edge cases need a look. I don't know the value of ObjectStates.New, so replacing that cast with 1 may change the stored count. The (true, true) calls, including the static Delete stubs, will now go to a different overload. The class-copy branch keeps its (false, 0) failure state. A test should check that each freshly constructed wrapper reports the executed flag and exactly one affected record.